Exporting the audit trail to CSV in the audit trail window has no error handling. If the write fails, for example because the file is locked or the folder is not writable, the user gets no feedback or the app may crash. Users should see a clear failure message in the status text instead.

The export handler in AuditTrailWindow shows a SaveFileDialog and returns if the user cancels. Otherwise it awaits _audit.ExportToCsvAsync with the chosen file name and then sets StatusText to the saved path. The handler is probably an async void click handler, so an exception from the export, such as an IO or permission error, has no caller to catch it. It could end up as an unhandled exception on the dispatcher, and the status line would not change.

I'll wrap the await and the success message in a try/catch on Exception. On failure StatusText gets a message in the same style as the success one, "CSV 저장 실패: " followed by ex.Message. Catching a broad Exception is acceptable here because this is a top-level UI handler. Catching only IOException would still miss UnauthorizedAccessException and any errors the service raises itself. I'm not adding a MessageBox, because the status bar is already this window's feedback channel. The cancel path stays the same. A test should check that a failing export leaves the window running and puts the failure text in StatusText.